Several multiplayer entity lifecycle problems need fixing. When a client-controlled entity is destroyed, the server never drops that client's connection. When an entity moves into a new sector, that sector is not queued for the per-sector checks. Sector activation and deactivation messages also go out for every controlled entity, when only players should produce them. The result is stale connections and unneeded network traffic.

In the destroy path, SvEntity today leaves its sectors, removes itself from netMan.entities, and broadcasts DestroyEntity. For an entity that isn't serverside, its owning connection stays open. I'll call netMan.Disconnect(GetConnection()) when !IsServerside(), before the respawn branch. In the sector-change code, the old sector is written into netMan.checkSectors, but the new one only gets the entity added to centered and is never registered. The new sector then probably misses whatever processing checkSectors drives. I'll register newSector there too.

The activate and deactivate loops over controlled currently send SendActivateToOther or SendDeactivateToOther for any ShEntity that enters or leaves control across the sector change. I'll restrict both loops to ShPlayer. Filtering per loop keeps the existing set-difference logic unchanged. I still need to check that non-player controlled entities don't rely on these messages elsewhere.

Tests should cover three things. A client entity's destruction should disconnect its owner. A sector move should leave both sectors in checkSectors. A non-player controlled entity crossing sectors should send neither message.